The opening-confirmation check accepts an auction whose start time has already passed earlier the same day. It only refuses auctions dated today at or before midnight, and it reads the client machine's clock. An auction that has already started today should be refused. The cutoff should come from the server's current time, not the local date.

Right now the branch compares auctionDate against DateTime.Today. That is midnight on the client's local date. So "expired" only means an auction at or before today's 00:00. An auction at D 08:00, confirmed at D 09:00, still passes even though its start time is gone. The check also trusts the local clock, which may drift from the server. The fix is to compare against frmMain.NowTime, which the application presumably keeps in line with server time. DateTime.Now would fix the time-of-day gap but still depend on the client clock. The comparison stays <=, so an auction at exactly the current server time is refused.

The following check that rejects anything after tomorrow's midnight stays as it is. The other dialog's btnAccept_Click has the same AUCTIONDATE check, and it needs the same change so the two paths agree. Both explanatory comments need updating. A test should fix NowTime at D 09:00 and confirm that D 14:00 passes, D 09:00 and D 08:00 are refused, and D+1 10:00 is still refused.